The document tab in the article and system toolbars decides its visibility through a perspective module. That module is fetched from the module manager and passed through every toolbar configuration, and the document tab, for this one purpose. This ties the toolbar to the module layer. The tab should instead show or hide according to the file panel of the window it belongs to, the same way the other toolbar rules react to the window's scope.

The room equipment list button also calls the room manager through raw runtime conversions inline. That call should be cleaner for toolbar code.

Today the article toolbar configuration takes an IPerspectiveModule in its constructor and keeps it in a field. Its only use is to build HideIfFilePanelNotVisibleRule(module) in the visibility rules of the Files tab. SystemPerspectiveToolbarConfiguration receives the same module only to hand it on to this configuration. DocumentsTab also keeps one, for the Desktop.Common version of the rule. At the top, the perspectives view model pulls an IModuleManager from Configure.Instance.Container and calls GetPerspectiveModule for ModuleType.Articles and ModuleType.Systems just to feed these constructors. That whole chain exists only to tell one rule whether the file panel is showing.

The root cause is that the rule is keyed to the module instead of to the window. Every other rule in these tabs takes the window's Mediator scope, or perspectiveScope: HideIfNoSearchSelectionRule(scope), HideIfNoViewableSearchSelectionRule(scope), HideIfNoEditableSearchSelectionRule(perspectiveScope, currentUser). So I will point the Files tab, and DocumentsTab's GetVisibilityRules, at a HideIfFilePanelNotVisibleRule in SYVARO.VisibilityRules that is built from scope. In this file I will alias it explicitly, so it is not confused with the Desktop.Common one. The visibility rules file picks up a FilePanelViewModel alias, probably so that the rule can recognise the file panel's notifications.

I could keep the module and resolve it lazily inside the configuration. That would still leave the toolbar depending on the module manager, and it would still key the rule to a different object than every neighbouring rule uses, so I am dropping the module. The constructor loses the module parameter and the field. The field comment changes from "mediator and module" to just the mediator. The Desktop.Common.MainViews using becomes unused in the configuration files, in DocumentsTab and in the perspectives view model. The moduleManager field and its container lookup go away as well. Other places that construct DocumentsTab or these configurations still need a check so their argument lists match.

I still need to check a few edge cases. One is what the rule reports before the file panel has published anything on scope. The tab should probably start hidden, as it does under the module-based rule, but that needs a look. Another is that the articles and systems perspectives each build their own configuration with their own scope, so each rule listens only to its own window. I also still need to confirm that the file panel actually publishes its visibility on the same scope the toolbar receives. If it publishes on perspectiveScope instead, the tab would never appear.

The room equipment button currently builds a lambda that calls VulcanRTFuncs.Functions.Send with __Usual.op_Implicit around roomManager, roomId and eqListTypeId. I will give the manager base class in Torvoza.Galtenix.Classes a virtual InvokeMethod(string, params object[]). It wraps each argument in __Usual, treats a null array as empty, and converts the result back with __Usual.ToObject. The lambda then becomes roomManager.InvokeMethod("OpenRoomArticleQuantityWindowFromSYVARO", roomId, eqListTypeId). The call is still late-bound by name, so the existing comment warning that a rename is not a compile error stays true. The roomManager field comment will mention InvokeMethod instead of the runtime's Send.

A test should check that the Files tab, and DocumentsTab's rule, hide when no visible file panel has been announced on scope and show once one has. It should also check that a notification on a different perspective's scope does not affect them. The two toolbar configurations must build their menus without any module being supplied. For InvokeMethod, a test should confirm that the arguments arrive in order (roomId, then eqListTypeId), that a null argument array behaves like an empty one, and that the return value comes back as a plain object.